A timeout given inside a params element of the request is ignored, so the selection dialog waits for some other countdown instead of the one the request asks for. Also, a non-numeric task or computer id on the command line should be ignored rather than end the run. Now that failures set a nonzero exit code, that matters.

The dialog probably reads its countdown only from a top-level timeout element. When a request nests the value as params/timeout, it is missed and the dialog falls back to another value. I want the params form honoured too. To test it, I take the usual request, swap its 300-second timeout for a params element holding 5, and let nobody answer. The result must still be SUCCESS, and the core's selection must stay exactly "11:true/true 12:true/false 13:false/false". That proves the dialog accepted the defaults after the short countdown.

The start form now logs exceptions and sets Environment.ExitCode to 1. Because of that, a strict number parse of -taskid or -computerid would probably turn a typo into a failed run. I plan to parse these tolerantly and drop a value that is not a number. In the no-client-UI test I check that "-taskid two" and "-computerid one" both exit with 0.